Storing a GeDirection3d through its NHibernate user type breaks on machines whose regional settings use a comma as the decimal separator. The value is written and read back using the current culture, so values written under one locale can fail to parse, or parse wrongly, under another. Separately, copying a null value hands back the instance's own direction instead of null. Persistence should be locale-independent, and copying null should yield null.

Right now GetNullSafeSetString formats X, Y and Z with String.Format using "{0:G10} {1:G10} {2:G10}" and no format provider, so it follows the current culture. DbToValue splits the stored string on single spaces and calls Double.Parse on each of the first three tokens, again under the current culture. On a machine where the decimal separator is a comma, a value like 0,5773502692 gets written. A process running under a different culture then either rejects that text or reads it as the wrong number. The database string needs one fixed representation, so I'll pass CultureInfo.InvariantCulture to both the String.Format call and all three Double.Parse calls. I'll also update the comment next to the parse so it says invariant culture.

Fixing only one side would make things worse, so the writer and reader change together. G10 output under the invariant culture has no group separators and uses a period, so splitting on spaces keeps working. Some rows were probably already written with commas under another culture. Those will now parse as the wrong number, and whether existing data needs a migration still needs checking. The current token rules do not change: fewer than three tokens still throws IndexOutOfRangeException, and doubled spaces still produce empty tokens that fail to parse.

The method that copies through `this = (GeDirection3d)value` currently returns the boxed `this` even when value is null, which hands back the instance's own state. I'll make it return null in that case and update its comment to match. Tests should set a comma-decimal culture, write a value, and check the string contains periods. They should also check a round trip gives the same values to 10 significant digits, and that copying null returns null.